The BigSunShroom interop wrapper does not build: its static constructor and member wrappers use native method-handle fields that the class never declares. Like the sibling plant wrappers, it needs to compile and resolve each handle once so calls reach the game's methods.

The static constructor resolves the native class and each method handle by token once per type. The wrappers for ChargeBySun, SunAction, ProduceSun, OnAfterInitText, the constructor and the compiler-named OnAfterInitText helper probably then pass those handles to the native invoke. The NativeMethodInfoPtr_* names they refer to have no declaration, so the type cannot compile. BigCoinShroom, CoinShroom, SolarSunflower and the Ultimate plants have the same gap, so I am fixing them together.

I will declare each handle as a private static readonly IntPtr. The static constructor is the only writer, so readonly fits. Resolving the handle on every call would repeat the token lookup for no benefit. Each name has to match the one the static constructor assigns, including the odd b__3_0 suffix on the helper, or the build still fails. A build of the whole project is the check. A runtime call such as ChargeBySun should then reach a non-zero handle.